The data-model code in this file compares output categories against TOutputCategory member names that are not the ones the rest of the workspace manager uses. Across the project the same categories go by several inconsistent names, so these references need to agree with the single eOutput_* naming. Without that, the data model does not line up with the other files and the project will probably not build cleanly.

In this file, TOutputCategory is checked in three places. The document-selection path returns lSelectedDocument early when the predefined output's SetCategory is eOutputSetCategory_SchematicPrints or eOutputSetCategory_ProjectOutputs. The Gerber/ODB check requires eOutputSetCategory_PCBFabrication. The generation guard returns when the category is eOutputSetCategory_SchematicPrints and the "Schematic_Editor" technology set is not supported. The other files refer to the same enum as eocDocumentPrint, eOC_FabricationOutput, pocBOM, Manufacturing and more, and they are being moved to eOutput_Documentation, eOutput_Report, eOutput_Fabrication, eOutput_Assembly, eOutput_Simulator and eOutput_Other. I am mapping this file the same way: schematic prints become eOutput_Documentation, project outputs become eOutput_Report, and PCB fabrication becomes eOutput_Fabrication.

Every use here is an equality test, so only the mapping needs care and ordinal position does not matter. The wider rename is different. Some other code uses range comparisons and loops, for example setCategory <= eOutput_Documentation and iteration from eOutput_Fabrication to eOutput_Simulator, so the enum's declared order still needs a look to confirm those bounds keep their meaning. A test should pin two behaviours. A Documentation or Report output returns the selected document unchanged. A Documentation output is skipped when the Schematic_Editor technology is unavailable. A Fabrication output should not hit that early return.